In AudioManager, the music fade methods are named backwards: FadeInMusic actually silences the music before running its callback, and FadeOutMusic brings it back up. That makes calling code read the opposite of what it does and invites mistakes. The names should match their behaviour.

Right now FadeInMusic(System.Action callback) tweens musicSource.volume from musicPower down to 0 over 0.1 s and then runs the callback if one is given. FadeOutMusic() raises it from 0 back to musicPower over 0.1 s. The doc comment even warns "despite the name". I could keep patching comments, but the cleaner fix is to swap the names. Then FadeOutMusic takes the callback and lowers the volume, FadeInMusic takes no argument and raises it, and the apology in the summary can go. The same kind of naming cleanup is happening in GameManager, ScoreBlock, TasksManager and the game screen classes.

Every caller of both methods has to be swapped, and those still need a look. Because the two signatures differ, a call that is left as it was will probably fail to compile. That way nothing flips behaviour silently. A test should check that FadeOutMusic ends at volume 0 and then invokes its callback, and that FadeInMusic ends at musicPower.